The coin shop screen in the host comes up empty. Its view is built, but there are no product rows under it, and the view does not know about any cells, so there is nothing to display offers in or to tap for a purchase. The shop scene should contain three coin offer cells and one bundle cell, and the view should hold them in the order of its offers, so that the shop can actually show and sell its products.

Today the scene table maps "ShopUI" to nothing but "ShopUIView". Other entries in that table already use a "path:Component" form, such as LightboxUI's "LightboxRoot/MessageBox:Button", so child objects with components can be declared the same way. After building, the fill methods wire up the pieces that the editor would have set: FillPreGame, FillGameHud and FillPause. No step touches the shop, so ShopUIView's cell collections stay empty.

I plan to declare CoinCell1, CoinCell2 and CoinCell3 as UIShopTableCell, and a BundleCell as UIShopBundleTableCell, all under a ProductListPanel. A new FillShop step then adds them to shop.TableCells and shop.BundleCells. I collect them with GetComponentsInChildren(true) rather than finding each path by hand. The search includes inactive objects, and it probably returns them in hierarchy order, which is the declared order. That gives the cells in offer order with no index bookkeeping. FillShop returns early when the root has no ShopUIView, since it runs for every scene root, just as the other fill steps are called for every root. It runs before the canvas scaler pass, as they do.

Still to check: TableCells and BundleCells must be list fields that AddRange works on, and UIShopTableCell and UIShopBundleTableCell must exist in the DorlaRia namespace. If the shop's offer count ever differs from three coin cells, the declaration here has to follow it. A test should build the ShopUI scene and assert three table cells in CoinCell1..3 order and one bundle cell, and should check that scenes without a shop are unaffected.